When a folder in the path contains a dot, image splitting writes its tiles to the wrong place. This happens with a user folder like "C:\Users\a.b\" or a folder named "v1.2". The "-row-col" or "_x_y" suffix is meant to go just before the file extension, but today every dot in the path gets it, so the folder name is changed too. Tile names should change only the file's base name, whatever the folder is called.

Both splitting routines build each part's file name by calling String.Replace on the whole path. The first builds "-row-col" names from 目标图像文件, and the second builds "_x_y" names from 原图文件路径. Replace swaps every '.' for suffix-plus-dot. For "a.jpg" that gives the intended "a-1-2.jpg". When the directory has a dot in it, the suffix also lands in the folder name, so the save goes to a folder that probably doesn't exist. A file name with more than one dot also gets the suffix several times. The comment even says "before each '.'", which is the bug stated as intent.

The fix is to insert the suffix at LastIndexOf('.'), so only the extension dot gets it. I'll change both sites and their comments the same way. I could rebuild the name with the Path helpers, but Insert is the smallest change and keeps the current name shape. One edge case stays: a path with no dot at all makes LastIndexOf return -1 and Insert throw. These callers pass image files with extensions, so I accept that. The test should split an image inside a folder such as "v1.2" with both overloads. It should check that tiles like "t_*" and "u-1-1.png" show up next to the source.